If the vehicle dies on level 1 after the last wave has finished spawning but while a monster is still alive, the level should simply fail. It should not also behave like a completed level by showing a weapon unlock popup or unlocking Level2 in the menu. Players who lose must not get the rewards for winning.

When the level stops, the wave manager only sets _currentWave to null. Any coroutine it has already started keeps running. After the final wave it probably runs a coroutine that waits and then declares the level complete. So if the vehicle is destroyed during that window, the failure is handled, but the coroutine still finishes and grants completion: the WeaponUnlockedPopup appears and Level2 becomes interactable. Adding a check of _currentWave inside each coroutine would be fragile because there is more than one of them, so I'll call StopAllCoroutines in the stop path. I still need to check that nothing else the level needs runs as a coroutine on this component.

The test plays Level1 and closes the tutorial. It waits 19.5 seconds so the last wave has spawned, then spawns a Snake and applies damage from it three times to kill the vehicle. It checks that "Level failed" is shown, waits 3 more seconds, and asserts that no WeaponUnlockedPopup appears. It then goes to the menu and asserts that Level2 is still not interactable.